Setting the WiFi SSID and password on a V9 controller still reads the key-table addresses and lengths through a separate V9-only definitions field. The rest of the V9 controller uses its shared definitions instance. This method should use the same source, so the controller builds and has one source of truth.

The WiFi setup method checks that the password is present, then looks up the address and length of "WifiSSID" and "WifiPassword" in _DefinitionsV9.DefKeys. It encodes both strings as UTF-8 and rejects them if they exceed the slot length. The other V9 code, such as the new helpers FindCard and SetKey and the application-info parsing, already goes through _Definitions.DefUsers, _Definitions.DefKeys and _Definitions.DefApplication. So _DefinitionsV9 is a leftover duplicate name for the same layouts. I will point these four lookups at _Definitions.DefKeys rather than keep an alias field around.

I still need to check that _Definitions is typed so it carries the V9 key table with both WiFi entries. If it is typed as a base definitions class, GetAddressOf would fail or return the wrong slot. The length checks against the encoded byte count stay as they are. A test should write an SSID and a password exactly at the slot length and one byte over. It should assert that the first writes at the DefKeys offsets and the second throws.